The hinge-tuning code in VehicleInitialiser is hard to read. For each elevon and rudder it goes through a chain of temporaries named Spring, Damper, Spring2, Damper2, Spring3, Damper3 and so on. The names say the opposite of what the variables hold: "Damper" is a copy of the hinge's JointSpring, and "Spring" is a plain float. Please tidy this up so the spring and damper setup for each hinge reads plainly. Vehicles must behave exactly the same afterwards, and it should be clear which tuning value goes where.

At the moment each elevon loop iteration copies ElevonSpring into a local called Spring. It reads ElevonHinge[i].spring into a local called Damper and sets that local's spring field. It writes it back, then copies ElevonDamper into Damper2, reads the hinge spring again into Spring2, sets damper and writes back again. The rudder loop does the same with Spring3, Damper3, Damper4, Spring4 and the rudder values. The logic is right, since JointSpring is a struct and must be written back to the hinge, but the names are swapped and the pass-through locals for the float values add nothing.

I'll use one local per loop body, HingeSpring. I read the hinge's spring into it, assign ElevonSpring or RudderSpring to its spring field and write it back. Then I re-read it from the hinge, assign ElevonDamper or RudderDamper to damper and write back. I considered setting both fields on one copy and writing once, which would be tidier. I'm keeping the existing re-read and two writes so behaviour stays the same in every case and the comment above the block still describes what happens. Both loops get a variable with the same name, but each one is declared inside its own loop body, so the C# scopes don't overlap.

Nothing else has to change. The check is that after initialisation each ElevonHinge and RudderHinge has spring.spring and spring.damper equal to the configured values. Fields such as targetPosition should keep whatever the hinge held before.